The helpers on pub that handle HTTP and SQL still go by melrator_web and melrator_sql. Across the DLL they should be called sdr_web and sdr_sql. Until every caller, including the Quick VIN decode path, switches over, the project has two names for the same thing or fails to build.

In the Quick VIN lookup, pub.melrator_web.HttpPost sends the request built by GetQuickVINRequest to POSTING_URL_QUICK_VIN. When the response text matches, the code clears License, rebuilds the request, and posts it again through the same helper. I'm renaming the pub members to sdr_web and sdr_sql. That means both calls here have to move to pub.sdr_web.HttpPost with the same arguments: the URL, the posting, false, and ref pub.err. Nothing else changes, so DecodeCarFaxData still receives whatever response comes back.

The same swap is needed in the CarQuest VIN lookup, in the NAPA order post and the comment above it, and in the make and body data classes. Those classes call OpenCnn, CloseRead, CloseCnn, GetDataReaderCount, CheckSQLTrue and ExecuteQuery, and one of them has a using melrator_web directive that has to go. I'd rather rename everything at once than keep a forwarding alias. Afterwards a search for "melrator" should find nothing. A build plus one VIN decode through both branches, with and without the retry, is enough to confirm it.